The jetpack HUD view does not offer what the rest of the HUD now expects from it. The controller wants to show or hide the horizontal thrust lines on their own, apart from the vertical ones. The HUD border cannot be turned to an angle. There is no warning box for telling the player something, such as being outside the ship. A style class cannot be flashed on a timed loop. Nothing records whether a HUD visibility mode has been applied yet. The visibility-mode switch also has to match where those modes now live. Without this, the HUD cannot build or react.

Today the view sets each thrust line's display from the current thrust vector. Each axis has a named element for each direction, and a line shows when that component passes .1f in that element's direction. SetHUDState switches on the visibility modes Alwaysvisible, VisibleOnDash and Alwayshidden, but names them as UI.HUDState members. The parameter type HUDState, written inside namespace UI.MainHUD, probably resolves to the UI.MainHUD enum. That enum is gaining those three members next to Upward, Horizontal and the others. So the case labels have to say UI.MainHUD.HUDState to match the type being switched on. I am only changing the qualifier. Each mode keeps the same display settings for MovementFeedback and Border, and VisibleOnDash still starts hidden like Alwayshidden.

The controller already calls a horizontal-feedback visibility method. It gates it on forward input while Upside, or backward input while Downside, and only once the dash timer has reached the dash duration. So I need "horizontal" to mean the X and Z lines and "vertical" to mean the Y lines. I could fold this into the thrust update. I prefer small separate setters, because the controller owns the gating logic. One thing needs care: the thrust update also writes display on the same elements. Whichever call runs last in a frame wins. I should check the order in the controller so the hide is not undone straight away.

For rotation, I set Border.style.rotate in degrees instead of touching a transform, so it stays inside UI Toolkit styling. Border can still be null before the tree is queried, so the setter guards against that and does nothing. The warning is a small nested element with a single Label for the message. It carries the existing WARNING class, and a separate hidden class hides it, so stylesheets can control both. I still need to confirm WARNING is defined in this class, and I need to add the matching USS rules.

The timed class toggle is a coroutine step. It flips the class and then yields a WaitForSeconds from the new WaitForSecondsCache. I use the cache so a looping blink does not allocate a new wait object on every step. The cache is keyed on float, so only exactly equal durations share an entry. That is fine for fixed constants. The view needs the namespace that provides IEnumerator (System.Collections), which I still need to check. Whatever runs the coroutine must be a MonoBehaviour. I also add an HUDInitialized flag and set it at the top of SetHUDState. That lets callers tell "never set" apart from any particular mode.

Tests should pin down several things. After SetHUDState with any mode, HUDInitialized is true. The horizontal setter changes only the X and Z elements, and the vertical setter changes only Y. SetHUDRotation with a null Border does not throw. AnimateClassToggle flips the class exactly once per step. WaitForSecondsCache returns the same instance for the same duration and a different one for a different duration.